A filter whose logic joins text with the ampersand operator, such as "A" & "ge" = "Age", cannot be used to build a segment: adding it reports a message and respondents are not placed in the segment. Joining text should work so that every matching respondent lands in the segment. Removing several columns in one go and swapping two columns should also leave the data and column order consistent.

The filter expression builder turns "&" into Expression.Add. For two string operands that probably throws, because expression trees have no addition operator defined for String, so the ampersand filter fails when the segment is added. I'll build a call to the two-argument string.Concat instead. A test should add a filter like "A" & "ge" = "Age", create a segment from it through the dialog, and check that there are no messages and that all four respondents get "1".

Two related column issues sit in the same class. When several columns are removed, dataindex is computed against the schema after earlier removals, but indicies is used later to walk the original blob layout. So from the second removal on, a column lying after an earlier removed one would have the wrong position dropped. I'll map dataindex back by walking the removed positions in ascending order and bumping it for each one at or below it. When two columns are swapped, SetOrdinal is currently fed the stored "ordinal" extended properties, which need not match the columns' actual positions in the table. I'll swap using their current Ordinal values and keep updating the extended properties as before.